Editing the data grids (objects, work orders, notifications, colour rules, autoreplace rules, admin) does not work on Mono. Every grid writes the account id, and sometimes the user, into the row being edited, and on Mono each of those writes fires the change handler again without end. Edits must leave the row updated, mark the table's save button, and save normally on Mono as they do on Windows. A closed work order should also get its close time and closing user stamped once, not again on every later edit of the row.

Each of these grids handles CellValueChanged by writing into the selected row. The handler puts account_id in a fixed column: 4 for the text colour, notification and autoreplace grids, ACCOUNT_ID_COL for objects, 9 for work orders, and column index MIN_DVIZHENIE_LEN (10) for the admin grid. The constant's name does not fit that use, which is unclear, but I leave the column as it is. The objects grid also writes account_user into USER_COL for non-admins. Then the handler sets the save button to color_attention. The work order grid also checks column 3. When it is true, it writes Now into column 4 and account_user into column 7. The RowsAdded handler for work orders stamps columns 9 and 6 when nariad_refresh is not set.

The cause is that each handler writes into the row it is handling. On Mono, every assignment to a cell raises CellValueChanged again, even when the value is the same. So each handler calls itself until the stack runs out. The Try/Catch around each handler hides the failure, but the edit does not complete properly. The work order grid is worse: writing Now gives a new value every time, so no check on equal values could stop it.

I want one small helper that assigns only when Equals(cell.Value, value) is false. On the nested call the value is already there, so nothing is written and the chain stops after one round. I could add a re-entrancy flag for each grid instead, but that means a field and a reset per grid, and a failure inside could leave a flag stuck. Unhooking the handler while writing has the same problem. Comparing values keeps each handler as it is, costs nothing on Windows, and also avoids writes that change nothing. I use the helper in every CellValueChanged handler and in the work order RowsAdded handler, because they all follow the same pattern.

For the close time, I add a condition: column 4 is stamped only while it is still DBNull. After that first write, the nested call sees a value and skips the block. Column 4 can then take Now by a direct assignment, and column 7 goes through the helper. This also changes behaviour on purpose. The old code restamped time and user on every later edit of a closed order. Now the first close is kept. One edge case: if a user unchecks column 3 and checks it again, the time and user are not refreshed. I think that is acceptable for "closed once". Another edge case is types. If the bound column stores account_id with a different numeric type than the variable, Equals between the boxed values stays false and the loop would come back. That probably needs a look against the column types of the tables these grids are bound to. DBNull on a fresh row is fine, because it differs from the value, so the first write still happens.

Other behaviour stays as it is. The row still comes from SelectedCells.Item(0), not from e.RowIndex, and with no selected cell the exception is still swallowed. The save buttons still turn color_attention. The non-admin owner overwrite still applies.

Tests should drive edits the way a user does: set the current cell, set the value, end the edit. For objects, they should check that the save button is marked, that the colour picker stores its value, that the save reaches the database, and that the button goes back to normal. For work orders, checking column 3 must stamp column 7 with the user and put a Date in column 4, and the save must persist is_closed, close_user and close_time. Notification, admin and rights cases should be covered the same way. The test harness also has to accept the colour dialog through its OK button.